The Grupos script holds empty else blocks after its selection checks, and related scripts carry empty constructors that do nothing. This dead code clutters the classes and hides what the logic actually does. The goal is the same behaviour with clearer, leaner source.

In Grupos, each of the four selection branches sets one of the INICIO flags and clears the others, such as SelecUnity3, SelecUnity4 and SelecConst. Each branch then ends with an else that has an empty body. Those else blocks run nothing, so they are pure noise. Alongside this, Interac, LecturaFinal and LecturaInicial each declare an explicit public parameterless constructor with an empty body. C# supplies the same constructor implicitly when no other constructor is declared, so those can go too. Before removing them I still need to check that none of those classes declares another constructor.

I only delete the empty else blocks. I do not restructure the nested ifs or merge the repeated flag-clearing into a helper, because that would change more than the cleanup needs and invite mistakes in which flag stays set. The inner if bodies and the outer else branches stay exactly as they are. A test should confirm that choosing each group still sets only its own INICIO flag and leaves the rest false. It should also confirm that the three MonoBehaviours still instantiate normally.